Several view models in the Medicines and LoginPage areas await a service call into a throwaway local and then copy it into a field or variable on the next line. This adds noise and, in one place, a local that shadows a field. The results should be assigned directly, with behaviour unchanged.

In the medicines prescription sync, the result of _UserDoctorDbServices.InsertMyPrescriptionsbyUserIdListAsync goes into a local dbVal, which is then copied into ISlivedataupdated and never used again. I can assign the awaited result straight to ISlivedataupdated. Nothing observable changes. The call still runs before the null/Count check on ObjMyMedicinePrescriptionList. It also runs before the deletes and status updates, so the comment about inserts preceding deletes stays accurate. If the await throws, ISlivedataupdated keeps whatever value it had before, just as it does now, because the throw happens before any assignment either way.

The same pattern turns up elsewhere and I'm fixing it in the same pass. A local GetAllMasters shadows this.GetAllMasters, which needs its comment rewritten. The two geo-detail fetches in the login view model go through userpersdetailall. A test should pin down that ISlivedataupdated reflects the insert's return value both when the list is populated and when it is empty or null.